The for-loop iterator stub still uses the old node-type scheme. Its constructor and child-role switch rely on CSHARP_-prefixed constants from the old NodeType set, while the generated parser now builds trees from ElementType and CSharpTokenType. Its kinds and roles must match what the parser produces, so that for-iterator commas and expressions are classified correctly.

Right now ForIteratorStub passes NodeType.CSHARP_FOR_ITERATOR to its base constructor. In GetChildRole it matches child.type against a list of numeric expression kinds, which map to EXPR, and against NodeType.CSHARP_COMMA, which maps to CSHARP_COMMA. The generated parser builds for-iterators with ElementType.FOR_ITERATOR and matches CSharpTokenType.COMMA between expressions. So the stub's constants have to come from that same scheme, or its node kind and comma role probably won't match the trees the parser builds. I'll construct with ElementType.FOR_ITERATOR and switch on CSharpTokenType.COMMA. I'll also drop the Psi.Tree and CpUtils imports in favour of the Lexing namespace, and alias NodeType to ElementType, as the sibling stubs like FormalParameterListStub do.

The numeric expression cases stay as they are. The alias probably keeps any remaining NodeType references compiling, but I still need to check the rest of the file for them. A test should parse "for(;;a++, b++)" and check that the iterator node has the FOR_ITERATOR type, that both expressions get EXPR, and that the comma gets CSHARP_COMMA.